While a menu that shows store buttons is open, its buttons are torn down, rebuilt and animated in again whenever a sale starts or ends. To players this looks like the menu flickering and replaying its entrance, and a tap can land while the buttons are being replaced. The menu also keeps checking the store every second for as long as it is open. The store buttons should be set up once, when the menu opens, and stay stable while it is on screen. A changed sale state should show up the next time the menu is opened.

Today, `InitializeDynamicButtons` sets a `showsStore` flag whenever it calls `SetupStoreValues` on a `StoreButtonController`. When that flag is set, it stores a comma-joined string of the store's `saleProductId`s in `_storeSaleIds`. When the menu shows, a non-null `_storeSaleIds` starts `RefreshOnStoreStateChange`. That coroutine wakes every second until the menu reaches `TRANS_OUT_VIEW` or `OUT_VIEW`. On each wake while the menu is `IN_VIEW` it builds a fresh active store state, and if the ids differ, it calls `ClearButtons`, `InitializeDynamicButtons` and `AnimateInButtons`. That full rebuild and re-animation under the player's finger is the behaviour being complained about. Building a new `StoreState` every second for a comparison is also wasteful. Nothing ever resets `_storeSaleIds` to null. So after one store menu has been shown, a later menu without a `storeID` probably still starts the coroutine and then asks the store front for a state with a null id.

I could fix this piecemeal: reset the field, or update only the prices in place. But the product decision is that the buttons should not change while the menu is visible. Dropping the live refresh altogether is simpler and removes the stale-field problem with it. The `store` local still drives `SetupStoreValues`, so each opening reflects the sale state at that moment. After this, the flag, the field, the id helper, the coroutine and the `StartCoroutine` call in the show path all go.

The cost is a known edge case. If a sale ends while the menu is open, the button keeps showing the sale values until the menu is reopened. Whether the purchase path checks the current store state should be looked at separately. I will keep the `System.Collections` import, because other coroutines such as `SlideInButtonsAfterDelay` probably still need it. A test should open a store menu, change the active sale state, and assert that the buttons are not cleared or re-animated. It should then assert that reopening the menu shows the new values, and that opening a menu without a store after a store menu starts no polling.